The match manager cannot yet tell clients which unit is the assassination target. The server has no way to send that choice, so clients never learn it. The manager also lacks the team identifiers, capture area, no-man's-land owner indicators and the team and no-man's-land spawn points that other match code expects. Assassination and no-man's-land modes need all of this to work in networked play.

MatchManager already has hand-written senders for its client RPCs, such as CallRpcOpponentDisconnected and CallRpcDoAfterBattle. Each one refuses to run unless NetworkServer.active, and logs an error when it refuses. It then writes the message header, the packed RPC id and the manager's netId, followed by the arguments, and passes the result to SendRPCInternal. The assassination-target RPC has no such sender, so the server cannot announce the target. I'll add one in the same form rather than invent a new path, because the Mine and BuildingEngineering senders follow that form too. It writes the target with NetworkWriter.Write(GameObject), which sends the object's network identity. The catch is that the target must be a spawned networked object, or the client will probably resolve it to null. I'm sending on channel 0, as the Mine and BuildingEngineering senders do, not on channel 3 like the disconnect notice.

The sender uses kRpcRpcSetAssassinationTarget. I still need to check that this id is declared, registered in the static constructor, and paired with an invoke handler that reads a GameObject back and calls RpcSetAssassinationTarget. The new fields match how other code is expected to use them. CaptureAreaGameObject is public so it can be set in the inspector. The indicators and the team spawn points are internal. The two no-man's-land spawn points are public but NonSerialized, so they are set at runtime. A test should check that on a host the client receives the same target object, and that calling the sender from a pure client logs the error and sends nothing.